In the loop that turns each IGNOREVALUE attribute into an uppercase hex string, the locals have vague names, `tempByteArray` and `temp`. Readers have to trace the code to see what they hold. The names should say what they contain, and the resulting strings must stay exactly as they are.

Right now the code reads the IGNOREVALUE attribute and encodes it with `enc`, which the comment says is UTF-16 little-endian. Each byte goes into a StringBuilder as two uppercase hex digits, and the final string is added to `ug.IgnoreValues`. The logic works, but `tempByteArray` and `temp` describe how long the values live, not what they are. Since the comments stress that stored values get compared as plain strings, the names ought to make the bytes-to-hex step obvious. I'm renaming them to `valueBytes` and `hex`. I'm not reworking the conversion itself, for example swapping the loop for a helper or changing the format string. That could shift casing or byte order, and the stored strings would then stop matching.

Both names are local to this block, so nothing else should need to change, but I'll check that `hex` doesn't collide with anything in the enclosing scope. A test should check that "A" still produces "4100", and that an empty attribute still adds an empty string.